Working with several tabs on one database has three faults. After a database is renamed in the tree, releasing it leaves its tabs open. Releasing a database that has several adjacent tabs open can leave some of them behind. Opening a new query when nothing is selected in the tree, as at a first start, fails instead of using the database chosen in the query combo box. After a rename, releasing a database should close every one of its tabs, and a new query should open with no tree selection.

When a database node is renamed, the rename handler rewrites each affected tab's caption as the new name, a colon, and only the segment of the old caption between its first colon and any next colon. It does not touch the tab's own record of which database it belongs to, the DBAlias in CI_TabPageInfo. The release code finds tabs by comparing tnSel.CI_DBAlias with that DBAlias. After a rename the two no longer match, so the renamed database's tabs stay open. In the rename loop I will also update the tab's DBAlias to frmRn.CI_DBName when it matches the old alias. TAB_PAGE_INFO is probably a struct, so I read it out of the NtTabPage, change the field, and assign it back through CI_TabPageInfo. Changing the field on the copy would be lost.

The release loop runs foreach over ntTabMain.TabPages and calls Remove on that same collection. Removing a page shifts the ones after it, so a neighbouring tab for the same database can be skipped. The collection may also refuse to be changed while it is being enumerated. Walking a snapshot, TabPages.Cast<NtTabPage>().ToArray(), fixes both problems without index bookkeeping. I still need to check that System.Linq is imported in this file.

In the new-query path, treeView.SelectedNode is cast and its CI_NodeType is read straight away. With no selection that throws a null reference. With no node selected I will take the same branch as the root SYSTEM node, which picks the database from the combo box. That branch already handles an empty combo box by leaving the tab unbound. Tests should cover three cases: renaming a database and then releasing it closes its tabs; releasing a database with two adjacent tabs closes both; and creating a query with nothing selected opens a tab bound to the combo box choice.